Several test classes each carry their own copies of the same small setup helpers: picking up a bought pole with the Activate key, tapping a key for one frame, reading the last notice, binding the game keys, building the notice box, and making child objects. The pole-bracing and punting tests are one of them. The copies can drift apart, and a fix made in one class does not reach the others. The test helpers should live in one shared place that every test class uses. The tests themselves should behave exactly as they do now.

The bracing and punting tests build their own world. Their local Hand starts the plug-in through Host, loads the prefabs, binds Activate F, AltActivate G, Interact T, RotateLeft Z and RotateRight X plus ThrowBack C, turns gravity off, and builds a NotificationUi with reflected text and box fields. It then adds a camera eye, LookUI texts and a targeter. Private helpers sit at the bottom of the class. Pick instantiates WoodPoles.Template one metre ahead and to the right, turned 90 degrees, marks it sold, taps F across frames and asserts it is held. Tap presses a key for one frame and releases it on the next. Notice reads the NotificationUi text by reflection. Child makes a parented GameObject. The other test classes for resizing poles and carrying nailed items hold near-identical copies of the same helpers. That duplication is what needs to go.

Host already serves as the shared test host, since Start and Prefabs live there. So I am moving Tap, Notice and Child onto it, along with a key-binding helper and a notice-box helper, and pointing this class at them. Pick gets a shared form too. The other pole test class still has a local Pick that takes a specific pole, so the shared one needs a distinct name, and Hold reads well for "put a fresh bought pole in the hand". The bindings and notice box stay in their own helpers rather than inside a shared Hand, because this class's setup does not match the shared Hand. The shared one adds a SaveLoadManager, resets the wheel's leanFrame and spinFrame stamps, and hangs the targeter on the eye itself. This class also tags the eye object MainCamera and puts the targeter on a child "targeter" object with the ghost under it. I don't want to change what these tests set up as part of a tidy-up. So the local Hand stays. It calls the shared key and notice helpers and still binds ThrowBack C itself, just after the key helper runs.

Some helpers stay private here. Outlined, AssertNear, Boat, Button and Ground are specific to these tests and have no copies I need to merge.

The shared Hold has to behave exactly like the old Pick. That means the same spawn offset and rotation, sold set before the first frame, and the F press and release spread over frames so GoPointer sees a real click. Its assert that the pole ends up held must stay, so a failed pickup fails at the pickup and not somewhere later. Tap must keep its two frames, because the bracing timing counts frames after it: the Lay check right after H, and the 28- and 70-frame waits. Notice must still read NotificationUi.instance, which means the notice box has to be built before any test calls it. The local Hand does that through the shared notice helper, in the same place as before.

The other test classes need the same switch. Their Tap, Notice, Lay and Wheel calls move to Host, and their Hand calls become Host.Hand with throwBack set the way each class needs. I'll check that none of them still declares a private method with the same name. A leftover one would not clash, because calls through Host are qualified, but it would quietly keep the duplication alive.

No behaviour should change, so the existing tests are the check. Bracing onto the dock and raising again, a push on another boat's part, punting on the bottom, switching between brace and punt, the ashore and too-deep notices, letting go only on the interact release, and the inventory round trip should all still pass. Each still ends by asserting that EngineLoop.Errors is empty. The notice texts PuntOn, PuntAboard and TooDeep, read through the shared Notice, pin the notice box wiring down.